The lookup edit builders take their column header captions from `GridColumnStringId` members that follow three different naming styles: `ColTerms`, `Col_Description` and `ProjectNo`. The captions should be looked up under one consistent naming scheme, so that adding or finding a localized header is predictable and duplicate entries such as two "Description" ids go away.

In this builder, the terms lookup edit clears its columns and adds "DisplayTerm" and "Terms", each 150 wide, with `PopupWidth` at 300. The captions come from `Localizer.GetString(GridColumnStringId.ColDisplayTerm)` and `ColTerms`. Other builders use `Col_Description`, `ColDescription` or plain names like `ParentProjNo`. The enum has grown several names for the same concept, and the prefixes carry no meaning. I'm settling on bare ids that match the field name, such as `DisplayTerm`, `Terms` and `Description`. That way the caption id mirrors the column's field name. It is also the style the plain-named entries like `ParentProjNo` already use.

Renaming enum members breaks every reference to them, so all the builders have to move together. The enum itself and the localizer's string table probably need updating too, and that still needs a look. Only the ids change here: field names, widths and popup widths stay as they are. A test should check that each lookup's column captions resolve to the same localized text as before, and that no key comes back missing or empty.